In FRMMGLOTC the quantity parameters are set up wrongly. The 24 "Prenotato" (booked) fields end up captioned "Ordinato 01" to "Ordinato 24", because a later setup step overwrites them. The 24 ordered-quantity fields probably get no caption, quantity format or length at all. Users therefore see the wrong labels on the booked group and an unformatted ordered group. Each of the two groups should carry its own labels, "Prenotato NN" and "Ordinato NN". Both should use the standard quantity format and length.

In this part of FRMMGLOTC's setup, the form first configures apt_prenot01 to apt_prenot24 through NTSSetParamNUM. Each gets an oApp.Tr caption "Prenotato NN", oApp.FormatQta and a length of 15. A second block of 24 calls follows with the "Ordinato NN" captions and their own Tr ids. That block also targets apt_prenot01 to apt_prenot24. So the booked fields are configured twice, and the last call wins: their captions become "Ordinato NN". Nothing in this region touches the ordered-quantity controls.

The cause is almost certainly a copy-and-paste of the Prenotato block. The captions and the Tr ids were edited, but the control names were not. The fix is to point the second block at apt_ordin01 to apt_ordin24. I keep every caption, Tr id, format and length exactly as they are. The Tr ids are tied to the "Ordinato NN" strings in the translation tables, so they belong with those texts, not with the controls. Moving or renumbering them would break existing translations. The ids are not in strict ascending order: the one for 16 is larger than the ones for 17 to 19. I leave them alone, because they only need to be unique and stable.

I could instead delete the second block and set the ordered captions somewhere else, for example in the designer. But every other quantity group in this routine is configured the same way, one NTSSetParamNUM per control. Keeping the ordered group in the same pattern makes it consistent with the rest. Correcting the control names is also the smallest change that restores the intended behaviour.

Before I finish, I need to confirm that apt_ordin01 to apt_ordin24 exist as fields of the form, probably in the designer partial, and that they have the same type as the prenot controls. If any are missing or spelled differently, this won't compile. I also want to check any code that reads values back from these controls, for example when the form fills its data or saves. It may have been written around the old behaviour, where the ordin controls had no format applied. The "Committed quantity" group that follows is set up separately. I'm not changing it, but I should check it doesn't repeat the same slip.

As for edge cases: the column positions and the value binding of each control stay as they are. Only the setup call moves from the wrong control to the right one. Once this is fixed, the booked controls keep the "Prenotato" captions from their own block. The ordered controls get theirs for the first time. If a translation for some "Ordinato" id is missing, oApp.Tr probably falls back to the Italian text given, just as before.

A test should build the form's setup and check two things. Each apt_prenotNN should report the caption "Prenotato NN", and each apt_ordinNN should report "Ordinato NN". All 48 should use oApp.FormatQta and a length of 15. The test should also guard against the original mistake by confirming that no control in one group carries a caption from the other. I'd check at least the first, last and sixteenth to nineteenth entries, since the odd id ordering there makes a mix-up more likely.